The game-over screen reports the player's total saved gem balance as "gems collected", not the gems picked up during the run that just ended. The score is built on the same number, so a player with 40 gems saved from earlier runs gets 4,000 bonus points every run. The gem tally and the score should reflect only this run's pickups. Health kits and distance already work this way.

At game over, the HUD sends the game-over menu `gem` for "UpdateGems", and it computes the score as distance plus `gem` times 100 plus `healthKitCollected` times 100. But `gem` is the persistent balance. The gem pickup coroutine increments it and writes it to PlayerPrefs under "GEMS", so it probably also starts from the saved value. That makes gems the odd one out. `healthKitCollected` and `distancetravel` are per-run, but the gem figure carries over every earlier run's pickups. I can't subtract a starting balance, because the player can probably spend gems mid-run (there is a not-enough-gems screen), and that would skew any difference.

The fix is a separate per-run counter, `gemsCollected`, kept next to `healthKitCollected`. I increment it in the pickup coroutine right after `gem++`, and I use it for both the UpdateGems message and the score. The comment example stays true: 2500 m with 3 gems and 1 kit still scores 2900. `gem` and its PlayerPrefs save stay unchanged. I still need to check whether the HUD is reused across runs without reloading, because a reuse path would need to reset the counter. The test should set a nonzero saved balance, trigger three pickups, wait out the coroutine delay, and then assert that the game-over screen shows 3 and that the score counts only those 3.